This view model has to build against the updated utility and logging libraries that the rest of the app is moving to. Right now it does not. The tuning-export log and the export warnings report each write a blank separator line before their START header and after their END footer, and those calls no longer resolve. The file also imports namespaces it may no longer need. The debug log output should look exactly as it does today, with the same headers, dividers and blank separators. It should also still record that warning errors were intercepted.

When a tuning export has phases (`e.ExportingPhases.Count > 0`), the code writes a debug-log block through `SeltaVel.ValneviaLogger.WriteDebugLog`. The block has a blank line, a START header with the date and time, dashed dividers, the tuning details and an END header, then another blank line. `LogErrors` follows the same pattern for the warnings report and finishes by setting `_warningErrorsIntercepted = true`. The blank lines come from calling `WriteDebugLog()` with no arguments. With the library update, that parameterless form probably no longer resolves, so these four call sites are what break.

The smallest fix that keeps the output the same is to pass an empty string, `WriteDebugLog("")`. That uses the same one-argument method every other line in these blocks already uses. I could add my own parameterless wrapper or extension to keep the old call shape. That would mean a helper living somewhere outside this view model only to rebuild a removed overload, and the explicit empty string reads clearly enough. I still need to confirm that an empty message really becomes an empty line and is not skipped or decorated differently. If it isn't, the separators would change in the log file.

The imports also need attention. `SyviVia` and `ZalvaZa.Services` look unused here, and I'll drop them if the build agrees. `SymeTro.Utility` needs to come in, as in the neighbouring view models. It probably provides helpers this file relies on, possibly the `ForEach` calls on `e.Errors` and the exporting phases, though I should verify that. Nothing else in the logging blocks changes: the headers, dividers and the flag assignment stay as they are. A test should raise an export with at least one phase and an end event carrying errors. It should then assert three things: a blank line comes before each START line, a blank line follows each END line, and `_warningErrorsIntercepted` is true afterwards.